The text-to-speech interop interface only offers the engine's methods. Its properties cannot be reached through it. Callers with a typed reference cannot read SpeakerName, Manufacturer, ProductName or Language. They cannot read or set Pitch, Speed or Volume, or see their limits. They cannot check IsSpeaking or IsActive, or use Ignore, EventTime, DestinationDevice, DestinationFile, FileFormat or SupportsAudioDestinationFile. There is also no way to call Pause. Today the only route is untyped late binding. These members should be usable directly from the interface and from the class that implements it. Each call has to reach the member the engine means.

The interface is a dispatch interface. Every member is marked PreserveSig and InternalCall and carries an explicit DispId, ending for now with GetEmphasisMode at 40. All of its members are methods. The numbering has holes: nothing sits below Activate at 16, and nothing lies between Referee at 26 and Mp3Cancel at 32. Those free numbers are where the engine's properties and its Pause method belong. Since nothing claims them, a typed caller cannot ask for the voice name, adjust pitch, speed or volume, or send output to a file without dropping to late binding by name.

Calls on this interface go out by DispId, not by name or by vtable slot, so every new member needs the exact id the engine expects. I am assigning 1 to 15 to the voice and state properties, from SpeakerName through EventTime. I am assigning 27 to 30 to the output properties, DestinationDevice, DestinationFile, FileFormat and SupportsAudioDestinationFile, and 31 to Pause. I will add a short summary noting that these numbers fill the gaps left by the methods. That way the next person does not reuse one of them and send a call to the wrong member.

I am declaring these as real C# properties rather than pairs of GetX and SetX methods. A property getter and setter each carry the same DispId on the accessor. That lets the runtime send a property-get or property-put for the same id. A method at that id would be invoked as a plain method call, which is probably not what the engine expects for a property. Which properties get a setter follows the engine's own read/write split. Pitch, Speed, Volume, Ignore, DestinationDevice, DestinationFile and FileFormat are read-write. The rest, including the Min and Max limits and IsSpeaking, IsActive and SupportsAudioDestinationFile, are get-only.

Strings are marshalled as BStr on both the return and the setter parameter, matching how the existing methods handle text. FileFormat is typed as FILEFORMATTYPE. I still need to confirm that this enum exists in the library with the values the engine uses. Pause returns void, unlike GetEmphasisMode here, which returns int.

The class that implements the interface has to gain matching public virtual extern members with identical DispIds and marshalling, or it will not compile. The ids on the class and on the interface must agree one to one, and a mismatch would only show up at run time. Other interop wrappers in the project are getting similar treatment: a PrefFileName property at the free DispId 1 on the preference-file interface, and real events replacing the add_ and remove_ methods on the directory manager. I will keep the style consistent with those, but this interface does not depend on them.

A test should reflect over the interface and check several things. No two members share a DispId, and none of the new ids collide with existing methods such as Activate at 16, Referee at 26 or Mp3Cancel at 32. The test should also confirm that each property's accessors carry the same id as the property itself, and that get-only properties have no setter. A second check should compare the class against the interface member by member for DispId, type and accessor set. If an engine is available, one round trip is worth running: set Volume, read it back, and read SpeakerName. That would confirm the property-put and property-get reach the intended ids.